When a download is started on the DropBox client and a second getFile or putFile begins before the first one answers, the first download lands at the second request's local path. Each overlapping download should be saved to the local path it was asked for, so that queued transfers in the audiobook app do not overwrite or misplace files.

Right now getFile builds the local target and stores it in the class-level `destination` field. getFileCallback reads that field later. Any getFile or putFile that starts in between overwrites it, so the earlier callback writes to the wrong place. The code's own comment already admits this. Guarding the field with a flag or queueing requests would serialize transfers for no benefit. It is simpler to make `destination` a local in getFile and pass it along with the request to its callback, and then drop the field entirely. I also see that the error branches dereference `response.InnerException.Message` without a null check. An empty StatusDescription with no inner exception would throw instead of reporting the generic retry message, so I'll guard those as well.

The test should start an upload and two downloads before any answer arrives, using different target folders. It should check that all three answers come back, sorted because completion order isn't fixed, as "downloaded down/c.txt", "downloaded up/b.txt" and "uploaded /Books/a.txt". It should then read up/b.txt and down/c.txt from isolated storage and confirm each holds its own content.